Each Player that starts multiplies the global Physics.gravity by GravityFactor again. With two players, or after a scene reload, gravity compounds far beyond what was intended. Separately, pressing Space while already airborne fires another jump impulse. Gravity should be scaled exactly once from its unscaled value, and a jump should only fire from the ground.

Start does `Physics.gravity *= GravityFactor`. Physics.gravity is static and outlives the scene, so a second Player, or the same Player after a reload, scales the already-scaled value again. I want to remember the unscaled gravity in a static field, sBaseGravity, and always assign sBaseGravity * GravityFactor. If the current gravity differs from that product, something other than a Player must have set it, so I take it as the new base. That keeps repeated starts idempotent and lets an outside change to gravity still be picked up. One weakness: if two Players had different GravityFactor values, the second would treat the first's result as a new base. The guard only holds for a shared factor.

For the jump, the press-edge check on isJumping stays as it is, and I also require rigidbody.velocity.y == 0 so a fresh press in midair does nothing. Tests should cover three things. A second Player leaves gravity at -9.81 * 30. A press while still rising no longer doubles the upward velocity, so it stays at 10 rather than 20. SpacePlayer needs the same ground check.